A few spots in the data-access layer carry casts that no longer do anything, such as a nullable-Guid cast in a conditional assignment and Enum casts on values already constrained to Enum. They add noise and trigger redundant-cast warnings. Remove them while keeping behaviour identical.

In the execution mapping, `ExecutionGroupKey` is set from a conditional that yields `ExecutionGroupKeyOrEmpty` cast to `Guid?` when it differs from `Guid.Empty`, and `null` otherwise. With target-typed conditional expressions the cast is unnecessary, because the target property already fixes the type. I need to confirm the project's language version supports this, or the bare form will not compile. The query and update builders show the same pattern: `(Enum)value` where `TEnum : Enum` already converts implicitly. In every case I am dropping the casts rather than restructuring, since the logic is correct and only the syntax is noisy.

The main risk is overload resolution. Without the explicit `Enum` cast, `UpdateInstruction.WithSetter` could bind to a different overload, for example a generic or `object` one. That still needs a look. Tests should pin two things. `ExecutionGroupKey` is null when the key is `Guid.Empty` and carries the value otherwise. Enum-based `And`, `Or` and `Set` produce the same predicates and setters as before.